Several places in the device code hardcode a factor of 2 for scans per finger when working out where each finger's template starts in the shared buffer. The copy length and the loop's upper bound already use the scans-per-finger constant. If that constant ever differs from 2, per-finger checksums and the templates extracted when reading users back from a device take the wrong bytes. Template offsets should follow the scans-per-finger setting everywhere. The other magic values in this code (tick divisors, the device-type check, name prefixes) should read clearly, with the same behaviour as today.

The fingerprint code stores all of a user's templates back to back in one byte array. Each finger takes TEMPLATE_SIZE * NUMBER_OF_SCANS bytes. There are two checksum loops, one before each enrol call. Each sums from i * TEMPLATE_SIZE * 2 up to, but not including, (i + 1) * TEMPLATE_SIZE * NUMBER_OF_SCANS. The two read paths, one filling dtTable and one filling fingerTable, work the same way. They call Buffer.BlockCopy from offset i * TEMPLATE_SIZE * 2 and copy TEMPLATE_SIZE * NUMBER_OF_SCANS bytes. So the start of each block uses a literal 2, while the length and end use the constant.

This only holds together while NUMBER_OF_SCANS equals 2. If it were different, the checksum windows would overlap or leave gaps between fingers, and each copy after the first would start in the wrong place. The failure would be silent: wrong checksums sent to the device, or template rows in the DataTable holding shifted data. The fix is to use TEMPLATE_SIZE * NUMBER_OF_SCANS as the stride in all four places, so the start, end and length of each finger's block come from one expression. The other option is to change the ends and lengths to use 2. That would tie the code to two scans and leave the constant doing nothing, so I'm not doing it.

While I'm here I also want to remove the unclear literals near this code. The time conversion divides tick differences by 10000000 in three places. TimeSpan.TicksPerSecond is the same value, so the epoch seconds sent to BS_SetTime stay the same, including in the branch that shifts systemDate by the configured GMT offset. The log download checks values.deviceType == 0 to pick the larger maximum count of 0x8000 over 0x2000. I'd rather compare against BSSDK.BS_DEVICE_TYPE_BIOSTATION. I still need to check that this constant equals 0, or the limit would change for some devices. The names for time schedules and access groups are built from the literals "AccessTZ_" and "AccessGroup_". I want named prefixes plus "_" instead. The prefix constants must have exactly the texts "AccessTZ" and "AccessGroup", and I need to check whether they already exist in this class. If the texts differ, names written to devices would stop matching the ones already stored there.

Edge cases: with NUMBER_OF_SCANS at its current value, the template changes are probably a no-op, so existing enrolled data and device round-trips should not change. The name byte arrays are still copied into fixed-size name buffers using the encoded length. Keeping the prefixes the same length matters, so the copy does not grow past what fits today. Encoding.Default stays for schedules and Encoding.Unicode for groups, as they are now.

Nothing outside these methods should need to change for the stride fix. I also want to check for any other place in the class that indexes templates with a literal 2. The enrol call and the template-buffer allocations probably already size things with NUMBER_OF_SCANS, but I want to confirm that.

A test should build a templates buffer in which each finger's block has its own byte pattern. It should check that each finger's checksum sums only that finger's TEMPLATE_SIZE * NUMBER_OF_SCANS bytes, and that each extracted DataTable row equals the matching slice. Ideally it runs with a scans value other than 2 as well. The tests should also pin down that the seconds value for BS_SetTime is unchanged for a fixed date, and that the schedule and group names are byte-for-byte the same as before.